The time machine game has no automated check in the Galrevia tests, unlike other games there. Add one that proves the game judges the number the player dials against the answer, shows the correct number after a wrong guess, keeps the score and posts the result after five questions. This keeps regressions in scoring or result posting from going unnoticed.

The other tests here use OwnManagerGames to serve a question set, open a manager, drive it and read back the posted result. I follow that pattern for timemachineGameManager with game id 198. I give it five identical questions: question "16", answer "20". Because the label stays "16" after a question advances, I can check progress by the score and the wrong card, not by the label. The dial seems to start from the question, since Ones reads "6". To reach 20, I raise Tens once and Ones four times, so the ones digit has to wrap from 9 back to 0. That wrap is the edge case worth pinning down. If the digits do not wrap, or Tens does not move by one, the answer will not match.

After a correct submit and five seconds, userscore should read "1000". The next submit is made without touching the dial, so it has to count as wrong. I assert that object_CardWrong is active and that Tens plus Ones now show "20". That probably means the manager resets the dial for each question and reveals the answer after a miss; I need to check the manager to confirm both. Three more wrong answers finish the round. Then the score stays 1000 and the posted result for 198 has to contain correct "1". The timings of 5, 5.5 and 1 seconds are guesses about the manager's delays and may need tuning against its coroutines.